The constructors of PowerSpectrum, and of sibling components such as PolarToCart, MultiplyComplex, GenericIntGen, Abs and Dct, pass null to their base constructors wrapped in full casts to System.ComponentModel.IContainer and System.ComponentModel.IComponent. These casts repeat on every overload and make short constructor headers hard to read. The aim is tidier constructor chaining in these components that is easier to review. Behaviour must not change: each constructor still passes the same container, root and default-constructor flag, and still raises the same counters around default initialisation.

Each PowerSpectrum constructor chains to a three-argument base constructor: container, root and a bool that is true only for the parameterless overload. Wherever a slot is empty, it passes a null cast to IContainer or IComponent. The bodies then raise m_InUpdate or m_InLayerUpdate, or neither, around _VCL_InitializeDefaults. The doc comments explain why, and I leave that logic alone.

The casts only matter if overload resolution needs them. That would be the case if the base type has another three-argument constructor with different reference-type parameters, for example one taking an IComponent first. I need to check the base class's constructors before removing the casts. If only the (IContainer, IComponent, bool) shape exists, a bare null binds to the same overload and the compiled call is unchanged. If a competing overload exists, bare nulls are ambiguous and fail to compile, which is a loud failure. In that case I keep the casts where they are needed. Adding a named helper or a static null field would only move the noise elsewhere. The other generated components use the same pattern, so I apply the same edit across them, in the same style, so they stay consistent.

No runtime path changes. A test should still pin down that each overload hands through the same root or container and the same default-constructor flag. It should also check that the m_InUpdate and m_InLayerUpdate counters are back to their starting values after construction. A clean build across all the touched components confirms that no ambiguity was introduced.